There is no scripted run today that plays the act one boss stage (stage 10) through to its end, so nothing checks that the boss can be beaten by shooting its weak point. I want a replayed session that clears that stage, reaches the result screen and stores a grade for it, so regressions in the boss fight get caught.

The replay harness drives the game with commands like tap, touch with screen coordinates, and frames, and the existing tests assert on the printed output and on kept preferences. That works for menus, but the boss's weak point is a spawned object, probably named WeakPoint(Clone), and it moves. A fixed touch position cannot be relied on to hit it. So I want an aim command that points the shot at a named object before the touch fires, instead of guessing coordinates. This likely needs support in the harness, and maybe hooks in the shooting code, which still need a look.

For setup, I mark act one stages 1 to 9 as graded and open the G3A4 weapon, so the first playable slot is the boss stage. Per the stage design, ten hits in the first window knock the boss back, and the second window ends it. I repeat aim, touch, reload and a wait five times. The test should pin two things: the output ends with "Result\nbye", and 1Grade10 is kept with a value of at least zero.